Code across the app routes trivial operations through small one-line wrapper helpers instead of using the language and framework directly. This includes joining three strings, allocating an object array, comparing IntPtr values and getting an empty EventArgs. The indirection makes the code harder to read and maintain. The same call sites should use the standard built-in forms, and behaviour should stay identical.

In this form's startup error handling, the exception message is built with StringConcatThree.Concat around two StringTable texts before it goes to MessageBox.Show. The version check then fills its parts array from NewObjectArray.NewArray, sized by a ConstantTable value. Each helper probably does nothing more than string.Concat or array creation, so I replace them with string.Concat and new object[ConstantTable.GetInt(77180)]. The ConstantTable and StringTable lookups stay as they are, so the message text, caption, buttons, icon, array size and indexes do not change. I am only removing the extra layer. I am not touching the lookups themselves, since that would be a much larger change.

The same cleanup applies to the other files. There, the IntPtrEquality, IntPtrComparer and IntToIntPtr calls become == or != against new IntPtr(...), and EventArgsHolder.Args becomes EventArgs.Empty. Before I delete these wrapper types, I still need to check that no other callers use them. I also need to confirm that none of them had side effects, such as null handling in the concat helper. string.Concat already treats null as empty, which probably matches. A test should confirm that the startup error dialog text and the version-gate message come out the same as before.